After a winning spin, the balance on screen jumps up by the win at once, even though the win is still held for the double-up and the server has not credited it. The displayed balance should stay at the post-stake amount, with the win shown on its own until it is taken or the next spin begins.

Right now, when a win arrives, the handler enables BigOrSmallButton, shows the result text, and adds iWinMoney straight into iMoney before calling SetMoney. The existing comment already points at the problem. BeginTurn adds iWinMoney again if it is still non-zero, so the win is counted twice, and the correct balance depends on the server's lUserMoney overwriting it. It also means the screen shows money that the double-up could still lose.

I'll drop the local add and leave the win in iWinMoney. BeginTurn, or the double-up's take path, is what moves it into iMoney. Those paths probably need a look to confirm they credit it exactly once. I'm not patching around the double count inside BeginTurn, because this handler is the early credit. SetMoney still runs, so the display refreshes. Tests should check three things: MyMoney reads the post-stake balance after a win, WinMoney shows the win separately, and after a lost double-up MyMoney is still the post-stake amount.